In TipsView.StartTips, each generic GetComponent<T>() call is followed by a redundant "as T" cast, even though the call already returns T. This is noise that hurts readability. The lookups should read cleanly, with no change in behaviour.

StartTips fetches a TweenPosition and a TweenAlpha from its own transform. It also fetches a UILabel from the "Label" child and a UISprite from the "TipsSprite" child. All four use the generic GetComponent<T>(), which already returns T, so the trailing "as T" on each one converts a value to its own type. It can never fail or change the result. If the component is missing, the call gives null either way, so the cast neither guards against nor hides a missing component.

I am only dropping the four casts and leaving the declared types, Find paths and everything after them alone, including the text assignment, the width + 40 sizing and the onFinished hookup. I considered switching to var, but keeping the explicit types keeps the change minimal. Nothing else in the class depends on these casts. A test would only need to confirm that the tip still shows its text and sizes its sprite as before.